When an appointment is built through its builder, the AllDay flag set on the builder is silently dropped. The built appointment should keep the builder's AllDay value. Its Guests should also never be null when no guests were given, so callers can iterate them without null checks.

The constructor that takes a builder copies most properties across, but it never assigns AllDay. Whatever the builder had is lost, and the appointment keeps its field default. The existing comment even admits this. Guests is assigned straight from builder.Guests, so an appointment built without guests carries a null list, and any consumer that loops over Guests has to guard against that. TimeZone and SMSReminderId are also not read from the builder. I'm leaving those alone and only narrowing the comment so it still covers them.

I'll assign AllDay from the builder. For Guests, I'll fall back to a fresh empty list of AppointmentGuest when the builder's list is null. When the builder has a list, I'll keep sharing that same instance rather than copying it, so the existing sharing behaviour stays as it is. Attachments stays as it is, null when never set, and I'll update the comment to say so.

Tests should check that AllDay set to true on the builder survives construction. They should check that an unset guest list gives a non-null, empty Guests. They should also check that a supplied guest list is the same instance as the builder's.